The coordinate conversion code in the RectifyTool class and the OS-version helpers is hard to read and maintain. Nearly every method carries a blanket "do not inline" attribute with no stated reason. The conversion entry points store a check in a throwaway local before testing it. Worst, the reference parameters of the two grid interpolation routines are named after the wrong datum: the forward routine's outputs look like WGS-84 values and the inverse routine's look like GCJ-02 values. Callers are easily misled. Please clean this up so the code says what it does, with conversion results exactly the same as now.

Right now every member of RectifyTool has the NoInlining attribute, from the static constructor and the private instance constructor down to one-line wrappers like GridIndex, IsOutsideChina, RegexMatch, ParseDouble and IsSuccessfulGroup. The three OS checks, IsRunningOnVistaOrLater, IsRunningOnWin7orLater and IsRunningOnXPorBefore, have it too, written out with the full namespace. Nothing in these bodies needs to stay a separate frame. They don't inspect the call stack and they don't rely on the calling assembly. The attribute only stops the JIT from inlining trivial wrappers and makes each method harder to read. I'll drop it everywhere. The only using directive it needed is System.Runtime.CompilerServices, so that goes too.

The part that actually misleads is the parameter naming. In InterpolateOffset, each iteration moves the estimate with (curLon + lon + dLon) / 2.0, adding the grid offset to the input. That is the WGS-84 to GCJ-02 direction, yet the ref outputs are called wgLon and wgLat. InverseInterpolateOffset subtracts the offset, with (curLon + lon - dLon) / 2.0, and then adds the optional gcps_longitude and gcps_latitude corrections. So it produces WGS-84 coordinates, but its outputs are called gcLon and gcLat. Anyone reading a call site would take the names at face value and get the direction backwards. I'll rename them to gcjLon/gcjLat and wgsLon/wgsLat. The arithmetic stays exactly as it is, including the averaging step, the gridLoaded guard, and where the gcps offsets get added.

Simplifying the entry points is easy. WGS84ToGCJ02 and GCJ02ToWGS84 each assign IsOutsideChina() to a local flag and then branch on it. Testing the call directly reads better and behaves the same. IsOutsideChina currently just returns false, so the early return of inPoint never fires. I'm not changing that. Keeping the check in place leaves a clear spot if a real bounds test gets added later.

I'm deliberately not renaming the helper wrappers or collapsing them into direct Regex and Convert calls. Several of them, like GetStringById and the calls in EnsureInitialized and ReportStartup, go through members of other types whose names are unclear to me. Inlining them by hand would reach further than this cleanup should. The same goes for the static constructor's ordering: ReportStartup first, then Instance assignment, with EnsureInitialized and LoadOffsetGrid in the instance constructor. I'm leaving that order alone.

Renaming ref parameters doesn't break positional callers, since C# binds by position. But any caller that passes them as named arguments, like wgLon: x, would stop compiling. I still need to search the project for named-argument uses of InterpolateOffset and InverseInterpolateOffset, and check that nothing reflects over these parameter names. Inside the class, the two conversion methods probably call these routines. Their bodies end with new PointLatLng(lat, lon), so I'll confirm the outputs still land in the right variables after the rename. Stack traces will probably show fewer frames now that small wrappers can be inlined. That only matters if something parses them, which seems unlikely.

A test should pin the numbers, not the names. Pick a few points inside the grid and convert each with WGS84ToGCJ02, comparing against values recorded before the cleanup. Then run the result through GCJ02ToWGS84 and check it comes back close to the start. I'd also call InverseInterpolateOffset with non-zero gcps_longitude and gcps_latitude to confirm they are still added to the final values. And for the OS helpers, check they still return the same answers on the build machine.